On any platform other than WinForms, the settings dialog fails. The "Drukarka fiskalna" and accounting ("Ksiegowanie") sections are registered only under WinForms, but the value-change handler and the absolute validation still look up those fields by name on every platform. Where the fields do not exist, these lookups break, and the settings cannot be edited or saved. The other platforms should behave the way they did before these sections existed: their own fields enable and validate normally, and nothing touches fiscal-printer or accounting fields that were never created.

Field registration already puts the fiscal printer and accounting sections behind `Utils.IsWinForms`. The comment next to it even states plainly that ValueChanged and AbsoluteValidation still index those fields by name on every platform. In ValueChanged I can see unconditional reads and writes of `this["DrukarkaFiskalna.Obsluga"]`, `DrukarkaFiskalna.Protokol`, `.Port` and `.StronaKodowa`, and likewise `Ksiegowanie.Integracja`, `ProgramKsiegowy`, `BazaDanych` and `AutomatycznaKsiegowanie`. AbsoluteValidation tests `this["Ksiegowanie.Integracja"].AsBoolean` before it checks the program and database. On a non-WinForms build those names are never registered, so the indexer probably throws or hands back nothing usable. I should check how the indexer handles a missing key, but either way the code is depending on fields that cannot exist there.

The cause is a mismatch. Registration is conditional, and the code that consumes these fields is not. The least invasive fix is to put the same platform guard around the consumers. In ValueChanged I'll wrap the three fiscal-printer enablement lines and the three accounting lines in `if (Utils.IsWinForms)` blocks. I'll keep them where they are so the order of the other assignments does not change. In AbsoluteValidation I'll make the integration check `Utils.IsWinForms && this["Ksiegowanie.Integracja"].AsBoolean`. The short-circuit means the indexer is never reached off WinForms.

I could register the fields everywhere and just hide the sections. I could also change the indexer to tolerate missing keys. The first would put fiscal and accounting values into configurations on platforms that cannot use them, and it works against the deliberate choice made at registration. The second would hide real typos in field names across the whole dialog. Testing for the existence of each field would also work, but it spreads string checks around. Reusing the same `Utils.IsWinForms` predicate keeps registration and use obviously in step. I'll also reword the comment so it says these fields are indexed only under WinForms.

Edge cases: under WinForms the behaviour has to stay identical. Protokol follows Obsluga, Port and StronaKodowa follow Protokol, and the accounting fields chain off Integracja the same way. The validation branch still rejects program 0 and reaches the database check only once a program is chosen. Off WinForms, the accounting validation is skipped completely, which is right because there is nothing to validate. The neighbouring lines for Wydruk, Dokumenty.Maska.1 and KSeF do not change. I should scan the rest of the class, and any loading or saving code, for other by-name uses of DrukarkaFiskalna or Ksiegowanie fields that would need the same guard.

For tests, I want the settings built with `Utils.IsWinForms` false to pass through ValueChanged and AbsoluteValidation without touching missing fields, and the validation result to depend only on the remaining sections. With it true, I want toggling Obsluga or Integracja to still flip the dependent fields' Enabled state. Integration with program 0 should still fail validation.